In the group sequential design routines, the user's percentage entry is turned into a tail probability and then dropped. The confidence-interval alpha used later for the looks never gets that value. Each design should carry the user's chosen level through to its computations and report.

Right now this routine has a local, testBeta, set to 1 - _upperBound / 100, and nothing ever reads it. The same percentage is used only to format _designLabel. So the user's setting reaches the label text but never the look data, and _looks(0).CIAlpha presumably keeps whatever default it had. The sibling routines have the same dead local under other names: lowerFraction, PwrAlpha, alpha, confLevel, beta and betaValue. A few, such as the survival SM and the means T and SM designs, never compute it at all.

I will write the value straight into _looks(0).CIAlpha at the point where testBeta is computed now, and delete the local. I prefer this to keeping the local and copying it across later, because the field is the only consumer. It also matches how NumStages is stored on _looks(0) right below. I should still check that nothing later resets CIAlpha and that the downstream code expects a tail probability, not a confidence level. A test should enter 95 and confirm that _looks(0).CIAlpha comes out as 0.05.